The movement code for both players in the dinosaur controller stores the horizontal and vertical input axes in variables named `extj` and `extm`. The names give no hint of what each value does. I want them renamed so that anyone reading the method can tell, without tracing the code, which value turns the dinosaur and which one moves it forward or back. Gameplay must stay exactly the same for both players, including speeds, sprint keys, animation, sounds and the reversed forward direction for player two.

In the movement method, both the `player1` block and the `player2` block read two axes into locals called `extj` and `extm`. Player one reads "Horizontal" and "Vertical", and player two reads "Horizontal2" and "Vertical2". The horizontal value only feeds `transform.Rotate` around Y, scaled by `velocidadMovimiento`. The vertical value gates the `!= 0` check that translates along `Vector3.forward` and plays the walk animation. For player two it is also multiplied by -1. The names are opaque, so a reader has to follow each value to its use to learn its role.

I'll rename them to Spanish names that match the rest of the class (`velocidad`, `velocidadNormal`, `animacionCaminar`). `giro` is the turn input and `avance` is the forward input. I'll apply the same pair in both blocks so the two players read alike. I won't pull the duplicated logic into a shared helper, even though the near-identical blocks invite it. Player two's sign flip and the sound handling that only player one has would make that a behavioural refactor, not a clarity fix. Since these are locals scoped to each `if` block, no other file can reference them. The names also don't collide with any field used nearby.

The risk is a missed occurrence. Each block uses the turn value once, in `Rotate`, and the forward value twice, in the condition and in `Translate`. Every use needs renaming. Nothing observable changes, so a play check should confirm that each player still turns and walks as before, and that player two's forward still runs opposite to player one's.